Several helpers in Module1 have names that misdescribe what they do. Examples are DestroyTrivialStdDerived, which tears down the shared_ptr groups map, and a few helpers whose names point at the wrong list or element type. They should be renamed so each name says what the helper actually handles. That makes the signals2 list and tree code readable and lets tests refer to helpers by meaningful names.

DestroyTrivialStdDerived takes a std.map_shared_ptr_groups.@internal* and just forwards to DestroyTrivialStdBase on the tree_shared_ptr_groups part. The names say "trivial std derived/base", which tells a reader nothing about the groups map and tree they actually destroy. I'm renaming the pair to DestroyGroupsMap and DestroyGroupsTree. GroupedBodyIteratorDeref reads the node pointer out of a list_connection_body const iterator and calls GroupedListNodeValue. That helper reads a node's stored shared_ptr_connection_body, so it should become GroupedBodyNodeValue, to match the GroupedBody iterator family it serves.

These are pure renames with no behaviour change. Every definition and call site has to move together: the DestroyTrivialStdBase definition, the node-value helper, and probably other callers elsewhere. Sibling renames go with them, such as ConnectionBodyListEnd becoming GroupedBodyListEnd, and DisposeHeldObject and DestroyObjectCountBlock getting connection-body names. The test files that take function pointers or call these helpers need updating too. The existing list and pointer tests should still compile and pass unchanged in meaning. That is what pins the renames down, since nothing observable should change.